The radio stations dialog has fallen out of step with the APIs it depends on, so it probably no longer builds. It still uses the old way of subscribing to the playback-error signal, old hooks for the genre picker, mute toggle and search field, the old search-provider type, and lowercase name and url on stations. A playback error also blanks the mute toggle's text when it should blank the "Radio Active" status label. The dialog should build against the current APIs, keep its behaviour otherwise, and update the status label when playback fails.

Right now the dialog reaches into `FunRuntime.ServiceLocator` to resolve a `SignalManager`, gets the `Signals.RadioError` signal, and calls `Subscribe` in bind and `Unsubscribe` in `OnDispose`. The genre picker is wired through `OnPickerItemSelected`. The mute toggle gets a `MuteSwitchCallback` assigned. The search field turns off `useLengthValidation`. The status label is written through `_muteLabel._label.text`, which reaches into an inner field and whose purpose is unclear. Stations are read through lowercase `name` and `url`. The provider is built as `SearchedRadioStationsProvider` with a positional query. The close path passes `result: true` to `closeCallback`. Each of these now probably needs to follow the current shape of the types involved, and I still need to check each one against its definition.

There is one real bug. `HandlePlaybackError` sets `_muteToggle.text` to empty, but the text that says "Radio Active" lives on `_muteLabel`. I'll point it at `_muteLabel.text` so an error clears the status, and set that label's text directly in bind too.

For the signal, I'll bind and unbind a `SignalDelegate<Signals.RadioError>` built from `HandlePlaybackError` through `Signal.Bind` and `Signal.Unbind`. The dispose comment says the unbind must match the bind. Each call builds a fresh delegate, but C# delegates built from the same method on the same target compare equal, so matching should hold. That only works if `Signal.Unbind` uses equality rather than reference identity, so I need to read it. The other choice is to store the delegate in a field, which would not depend on that. I'll keep the local form only if `Unbind` compares by value.

For the genre picker, I'll register a `ChangeEvent<IEnumerable<int>>` callback. It reads `_genrePicker.ChoiceKeys[_genrePicker.Index]` and passes that key to `OnSearchQueryChanged`. That assumes `Index` is a valid position whenever the event fires. If a change can clear the selection and leave `Index` at -1, the lookup throws, so I need to see how the picker reports no selection. The lambda is not kept anywhere, so it cannot be unregistered on dispose. That is fine only if the picker goes away with the view.

For the toggle, I'll register `OnMuteToggleChanged` with `RegisterValueChangedCallback`. Its signature then has to accept the value-changed event, and I need to check that it does. The logging still reads `_muteToggle.Value`. For the search field I'll set `InputLengthLimit = 0` to replace turning validation off. I still need to confirm that zero means no limit and not an empty allowed length. I'll rename the close argument to `shouldClose`. Both provider constructions become `RadioStationsSearchProvider` with the query passed by name. Every station access moves to `Name` and `Url`: the preview call, the unmute resume, the saved `RadioStation`, and both dismiss log lines. I'll add the `System.Collections.Generic` import for the event's type argument.

A test should check four things. First, raising `RadioError` empties the status label and leaves the toggle alone. Second, after dispose a further `RadioError` no longer reaches the view, which proves bind and unbind match. Third, choosing a genre starts a search with the selected key. Fourth, dismissing with a current station saves its name and URL into `radioSettings`. A search with fewer than `MIN_SEARCH_LENGTH` characters should still skip the searched provider, as before.